The weekly event relaunch test does not check which event it meets. Several event types take turns, so the test lands on whichever one happens to be on. Its battle checks then depend on chance. The test should run against the CornFarm event in particular. It should also prove that in CornFarm's battle the bandits actually fight: at least one of the player's units has to fall to the bandit team, not only the bandits to him. This keeps the test reproducible and covers the bandits' behaviour, which today goes untested.

Right now WaitForActiveEvent runs time on until three things hold: the event state is Active, there is an ActiveEvent, and more than 30 minutes remain before TimeToGetRewardNotification. It gives up after a budget of 1000 in RunOnUntil. Any event type satisfies this, so ThePlayersAttemptsAreKeptOverARelaunchAndTheEndedEventRewardsHisPlace plays whatever battle is scheduled. That is fine for checking the attempt count and the reward. It cannot support a claim about CornFarm's bandits, though, because the scheduled event may not be CornFarm at all.

I'll give WaitForActiveEvent an optional EventTypes parameter that defaults to null, and add to the condition that the data's EventType equals the requested type when one is given. Callers that pass nothing behave as they do now. The alternative would be to force or stub the event type in the manager. I'd rather wait, because letting the clock run on to the right event keeps the test honest about the real schedule. The catch is that reaching another type can mean skipping past one or more whole events, so 1000 may be too small. I'll raise the budget to 5000 and extend the comment to say the events take turns. Both the first launch and the relaunch should wait for CornFarm, so the second half meets the same event that recorded the attempt.

For the bandits, I'll subscribe to Events.Instance.UnitKilled once GameController exists and before PlayToEndMenu starts. The handler counts units whose Team is Left and whose FatalDamageDealerTeam is Right. It has to be attached before the battle plays, or early deaths are missed. The assertion carries a message so a failure reads plainly. I'm assuming Left is the player and Right the bandits; that is probably the convention, given how kills are counted here, but it's worth confirming. The handler is never unsubscribed. It's probably harmless within one test, but the Relaunch path may recreate Events, so I should check that.

The test then pins down four things: CornFarm is actually reached, the player makes kills, at least one of his units falls to the bandits, and the attempt count is 1 both before and after the relaunch.